The frmMain code is hard to read. A stray "enum" region wraps the whole form class but contains no enum. The COM-port setup uses an odd double-underscore local and a throwaway temporary. The code should read clearly, with no change in behaviour.

Right now a `#region enum` opens just after the usings and closes after the class, so the whole `frmMain` sits inside a region named for an enum it does not contain. That misleads anyone who folds the file in the editor. In the port-listing branch, the list from `mbclient.Ports()` is held in `__ports`, an unclear name. The saved port is read into `Object test` and then cast on the next line. I'll delete both region markers and leave the inner regions alone. I'll rename the local to `ports` and cast `GetRegistry`'s result straight into `cmbComPorts.Text`.

This is cleanup only. The early return when the list is empty and the default of `Items[0]` passed to `GetRegistry` stay as they are. The nested `ports.Count > 0` check becomes redundant, but I'm leaving it. Renames of unclear locals in the other forms go with this as the same kind of tidy-up. A check should confirm that the port combo is still filled and still picks the saved port, or the first one.